The speech recognition settings view model no longer builds against the current recognition and common libraries. It still refers to the old diagnostics trace location, to namespaces and helpers that the settings UI no longer depends on, and to the old names of the Dragon dictation source types. The settings UI needs to compile on its own again, with no change in behaviour. Tracing must still work. Profile paths must still resolve the same way. When choosing a dictation source, the live source should still be preferred first, and the offline wave-file source should still never be picked.

The view model reaches its tracing through ValdeZa.SpeechExec.Core.Diagnostics.Trace. It reaches its file helpers through an alias, SpExec, that points at ValdeZa.SpeechExec.Common. It also carries a long tail of usings: Core.Enumeration, Core.Environment, Core.ExceptionHandling, Common.Environment, Dragon.Enums and Recognition.UI.Common.Helpers. Most of these are now unused or point at code the settings UI should not depend on. The toolbar and its enums have moved into the settings UI, and files that used Recognition.UI.Common enums now use ValdeZa.SpeechExec.Recognition.Settings.UI.Enums. So this file should shed those references as well rather than keep the old assembly in its reference list.

The trickiest part is the SpExec alias. The file needs SpExec.Common.Environment as a real namespace. A using alias called SpExec would clash with a root namespace of the same name, so the alias has to go. The three places that used it, IOOperation twice in the profile-path logic and DirectoryHelper.directoryExistsWithTimeout in the roaming container check, can be written unqualified. The file already imports ValdeZa.SpeechExec.Common.Utility, which is probably where both live. The timeout argument of 1000 stays as it is.

Tracing moves to ValdeZa.SpeechExec.Trace. I keep it fully qualified at each call: the LogEnter in ValidateDpmUserName, and the LogEnter and LogError in the IsCustomDragonProfilePathEnabled setter. Removing the Diagnostics using would otherwise leave the bare name ambiguous, or unresolved. In the IsSrAvailable calculation, DragonInitializeMarker loses its SR.Dragon prefix. The logic stays the same: CheckDragon(false) and IsInitialized. I still need to confirm which namespace the marker now resolves from.

The behavioural point is the source selection. The engine's SourceType no longer has ONLINE and OFFLINE. The values the code now knows are USB and Digital, and the new DictationSource.IsWaveFilesSource treats Digital as the offline recorder source. So the first pass, "try to find an online source", becomes an equality test against USB. The second pass, "any source which is not an offline source", becomes an inequality test against Digital. I considered using IsWaveFilesSource in the second loop instead. But the first loop needs a direct type comparison anyway, so keeping both loops on GetSourceType reads more evenly. The null checks on each source stay. USB as the live microphone source is my reading of the new names, and probably worth checking against the engine wrapper.

The roaming branch throws SR.Exceptions.RoamingDragonProfileNeverOpenedException. That resolves once the new exception type exists in ValdeZa.SpeechExec.Recognition.Exceptions, deriving from DragonRoamingException, with the message and localized-message constructor this throw site already uses. Other files in the settings UI move their toolbar enum usings and handlers at the same time. Anything else that still imports Recognition.UI.Common helpers needs a look, so the dependency can be dropped cleanly.

Tests should pin down source selection. Given a list with a Digital source ahead of a USB source, the USB source is returned. Given Digital sources plus some other type but no USB, the non-Digital one is returned. Null entries in the list are skipped and never returned. For the profile path, a roaming user whose path is not accessible still gets the exception when the local cache directory is missing. Beyond that, a clean build of the settings UI with no reference to the old UI common assembly is the real acceptance check.